Each test class repeats the same small helpers: looking up a player's controller, checking or counting output lines, asserting no errors, finding the turn player, shooting, and dropping a player into a hole. The copies have already drifted apart. These helpers should live in one shared place so every test class uses the same versions.

In this arena test class I keep a private Count, which counts exact matches in Host.output using Count with a predicate, and a private NoErrors, which asserts that no line starts with "[error]". Match, Match2, Arenas2, Extras and Mends each carry their own copy of NoErrors, all but Extras and Mends also carry Count, and some also carry P, Saw, TurnPlayer, Shoot and Fall. The copies differ in small ways. Count uses FindAll(...).Count in some classes and LINQ Count here. Match splits shooting into Aim plus a release and routes it through a Screen helper, while others build the drag inline. Since every test already drives the game through World, I'll move one version of each helper into World and have each class import it with "using static World".

Here that means deleting Count and NoErrors and adding the static import. Until(line, n) then resolves Count through World. The shared Count has to keep the exact-match semantics, and NoErrors has to keep the "[error]" prefix check. One thing to watch is name lookup. Inside this class, Until(string, int) is a member, and C# member lookup probably shadows any World.Until brought in by the static import, so the explicit World.Until calls should stay. Probably nothing new needs testing: the existing facts passing unchanged is the check.